Links generated from the home menu and the address search to the List and Search screens use long, verbose query parameter names (combinedFilters, tableName, entryPointId, filterjson). These make the URLs long and awkward to bookmark or share, especially on mobile. The links should use shorter parameter names that match what the List and Search actions expect, so navigation keeps working and URLs stay compact.

Right now this controller builds route values with names like entryPointId for the List and Search menu entries. The address search redirect passes combinedFilters = 4, tableName = "ADDRESSES", a caption, and filterjson holding the JSON-encoded filterOperands. MVC maps these route values to query string keys by name, so each one shows up in full in the URL. I am renaming them to ep, mode, t and Filter and leaving the values alone. The entry point id is still formatted with "D", and the filter is still encoded with Json.Encode.

This only works if the receiving side agrees on the names. The List and Search controllers' Index action parameters, or whatever model binds them, probably need the same renames. I still need to check those actions and any views or scripts that build these URLs by hand, or the parameters will silently bind as null. Model binding ignores case, so "Filter" versus "filter" should not matter. A test should check that the generated NavigateUrl for an entry point contains ep=<guid>. It should also check that the address search redirect's route values carry mode 4, t ADDRESSES and the encoded Filter, and that the List action actually receives and applies them.